When the HTTPS send to the Dravavan control endpoint fails, the client falls back to plain HTTP and sends the same payload again. It should never do that: failure over HTTPS should simply report false. Also, when the caller cancels, the send should stop promptly instead of being logged as an unhandled error and retried. A third failed attempt should not wait before giving up.

The send entry point calls TrySendHttpsWithTlsFallback and, if that returns false, goes on to TrySendHttpFallback with the same jsonPayload. I want the result of the HTTPS path to be the final answer, so the entry point just returns it. TrySendHttpFallback then probably has no caller. Whether to delete it needs a look. For now I still tighten its catch so that it behaves the same way as the other catch blocks. Inside the TLS loop, the branch that logs with TlsProfile always calls Task.Delay(delayMs, ct) and then continues, even on the last attempt. Adding a `tentativa >= 3` return before the delay stops it waiting just before it gives up.

The catch-all `catch (Exception ex)` blocks in both paths also catch the OperationCanceledException raised when ct is cancelled. They log that as an unhandled exception and, before the last attempt, loop again. Adding a `when (!ct.IsCancellationRequested)` filter lets the caller's cancellation propagate. A timeout that is not a caller cancellation still reaches the handler. The GoFind client is getting the same filter, so the two stay consistent. Tests should pin three things. First, a failing HTTPS send returns false and never issues an HTTP request. Second, cancelling mid-send throws without an error log. Third, a failure on the final attempt in the TLS branch returns without a delay.